When the organization's settings change on the server, the WebSocket organization client notices the update and re-fetches the organization, but subscribers to its change-organization-setting stream never receive the new data. Anything relying on that stream, such as dine-in fiscal time windows, keeps working with stale settings until something else refreshes them. Subscribers should receive the freshly fetched organization on each change notification. A failure to start the connection should still reach subscribers as an error. Tests should cover both behaviours.

Today UpdateEvent in WebSocketOrganizationClient clears the cached entry under CacheKey and then calls _client.GetOrganization(_config.TerminalId), but it throws the result away. The cache is warmed again, yet nothing is pushed into _organizationObserver. That means whatever GetChangeOrganizationSetting() hands out never emits on a server-side change. The fix is to pass the fetched organization to _organizationObserver.OnNext. I keep the cache removal ahead of the fetch so the value handed out is fresh and not the cached copy. I could have subscribers re-read the cache themselves, but the observable is already the contract they subscribe to, so emitting on it is the direct route.

One thing still needs a look. If GetOrganization throws inside the event handler, the exception probably escapes the handler instead of reaching subscribers. I'm leaving that path as it is here, and it probably deserves its own handling later.

For tests, I start the client against the test server, subscribe, and PUT a changed organization to the organizations endpoint with a bearer token. The change is a new name and a Monday dine-in window. The socket may not be connected when the first PUT lands, so I retry up to 50 times and wait about 200 ms between tries until the TaskCompletionSource completes. Then I assert the name and the Monday times. A second test builds the client with Config("wrong") and checks that the start failure arrives through the subscriber's error callback within ten seconds.